The shared view-model base for the issue (wydania) screens no longer compiles against the current model. The document-state and settings-kind enums have been renamed, and the collector settings type has a new name. The base class still uses the old names, so the whole view project fails to build. It also imports namespaces that are unused or may no longer exist.

Derived view models need to raise property-change notifications by pointing at a property with a lambda, instead of passing a string that breaks silently when the property is renamed.

The wanted outcome is a base class that builds and behaves as before. That means:
- the confirmation prompt before changing state still appears for documents that may be in use on a collector;
- each settings screen still loads and saves its own profile setting.

This base class holds the common actions for the issue views. When the user changes the state of several documents, it takes the first distinct state. If that state is one of three collector-related states, it asks for an extra Yes. The comment in that block says these documents may be in use on a collector right now. The class also loads the condition-group definitions. It opens property-grid editors for the API parameters, the collector parameters and the printer settings, each keyed by a RodzajUstawienia value for the current profile. All of these refer to enum members and a settings type that the model has since renamed, so the class no longer compiles.

The three guarded states map to new names. NaOperatora becomes WydaneNaOperatora, WPakowaniu becomes Kompletowane and Pakowanie becomes Pakowane. I have to be careful that each new name is the real successor of the old meaning and not just a similar-sounding member. If I picked a wrong state, the warning would stop protecting documents that really are on a collector.

The settings keys change the same way:
- WydaniaAtrybutyWarunkowe becomes DefinicjeGrupWydania;
- UstawieniaAktywacjiApi becomes KolektorParametryApi, in both the read and the write;
- UstawieniaKolektora becomes KolektorParametry;
- DrukujAdresyKurierskie becomes WydaniaUstawieniaDrukarek.

The collector settings type UstawieniaDlaKolektora is now ParametryKolektora, both in the fetch and in the generic argument to EdytujJakoPropertyGrid. The read and the write must use the same key, or an edit would be saved under one kind and read back from another. A magazyn settings view gets the same kind of key rename, so this is part of a wider enum cleanup. Whether the stored data keeps the same underlying enum values needs a look on the model side. If the numbers shifted, existing profile settings would be read from the wrong slot.

Several imports go: Model.NOSNIKI, Model.WYDANIA, ModelSTD.ENUMY and ModelSTD.WYDANIA.WYDRUKI. I am dropping them because they are unused or no longer resolve. I should still confirm that nothing left in the file needs them, StanDokumentu in particular.

For notifications, the class has OnPropertyChanged taking PropertyChangedEventArgs and raising PropertyChanged. Derived view models probably want to write the property as a lambda rather than a string literal. I am adding a generic overload that takes an Expression of Func of T and reads the member name from the body. I am also adding TriggerPropertyChanged, which just forwards to it, probably because some callers use that name. CallerMemberName would also avoid string literals, but it only covers notifying the property currently being set. The lambda form also works for notifying a different, dependent property.

One edge case matters. The overload casts the body straight to MemberExpression. Because the parameter is Func of T with T inferred from the property, a plain property access has no Convert node and the cast holds. A lambda whose body is a method call or a computed value would throw InvalidCastException. That is acceptable for a helper meant only for property access, but callers have to use it that way.

Tests should pin down several things:
- changing state when the first state is WydaneNaOperatora, Kompletowane or Pakowane triggers the question, and a "No" stops the change;
- other states go straight through;
- each settings screen reads and writes under the same renamed key;
- the lambda overload raises PropertyChanged with exactly the property's name;
- TriggerPropertyChanged raises the same event.